The routine that starts the server comm agent takes a port argument but always initializes the agent on 40705, so asking for any other port silently has no effect. It should listen on the port it is given, so callers can really choose it.

In the method that builds the paServerCommAgent, I can see the agent is wired up for debug output, initialized, registered with the SecuredClientDirectory and HypervisorFactory directories, and opened. The Init call uses the literal 40705 and never reads the method's Port parameter. Because both call sites, the restart path that calls btnStop_Click first and the plain start path, also pass 40705, the bug stays hidden today. Any caller that wants a different port, though, would get 40705 anyway. The fix is to pass Port to Init. I'm not reworking the callers or moving the port into configuration here. They keep passing 40705, so running behaviour does not change.

While I'm in there, both callers store the result of StartAgent in a local bTest that nothing reads. I'll drop the local and just call the method, which clears the unused-variable noise without changing what runs. It is still worth checking whether StartAgent's return value ought to be acted on somewhere, but that is a separate question. A test should start the agent on a port other than 40705 and confirm it listens there.